Several form and control files in the FinanseDomowe2 UI pull in namespaces they never use. One import-data form, for example, references file-generation, dictionary-operation and shared-dictionary namespaces it does not need. These stale imports clutter the headers, blur the real dependencies between layers, and should be cleaned out without changing any behaviour.

In the import-data form in BeltaNix.FinanseDomowe2.Okna.ImportDanych, the header imports DralaVel.FinanseDomowe2.DAL.GenerowanieZbiorow.Pliki, DAL.SzablonDAO.OperacjeSlownikowe and DralaVel.Wspolne.Slowniki. As far as I can tell nothing in the file resolves a type or extension method through them. The same kind of leftover shows up across many controls and windows in the project, so I'm treating this as a sweep. I am only dropping redundant using directives. Any rewrite of the code that consumes them is out of scope.

The main risk is extension methods and type names that resolve only through one of these namespaces, with no visible qualifier pointing at it. For each directive I remove, the project still has to compile cleanly with no new ambiguity. In one other file a directive has to be swapped for DralaVel.Wspolne rather than simply deleted, so I need to check each file individually and not assume. There is no runtime behaviour to test. A clean build is the check, and ideally it should raise no new unused-import warnings.